Backups of the Firebird database are not reliable. The backup copies the database file straight off disk while the server may still be using it, so the archive can hold a copy that is not consistent. Backup and restore also look for the file under a fixed folder beside the program rather than where the server keeps it. When the settings call the database something else, such as Internal, even though the engine is Firebird, the database is probably left out of the backup. Backups need to hold a consistent copy of the database in use, and restore must rebuild it where the server expects it.

Today the worker's backup builds a path from the startup folder, "..", "database", "Firebird" and `DatabaseFileName`, then uses `File.Copy` on the live file before zipping it. Restore moves the unzipped file back to that same path. The whole Firebird step only runs when `GetDatabaseType()` returns `DatabaseType.Firebird`. A raw copy of a file the engine has open can be caught mid-write. The fixed path also has nothing to do with the database the connection string points at.

I want the server to produce the copy itself, so I am adding a way to run Firebird's gbak from this shared helper. It parses the connection string with `FbConnectionStringBuilder` and addresses the database as data source, port and path. With "-b" it writes the backup to a file, and with "-c" it creates the database from one, which means the target must not already exist. The launcher already moves the existing file aside first, and that is what makes "-c" usable. Credentials go in `ISC_USER` and `ISC_PASSWORD` in the environment, not in the arguments. I read stdout asynchronously and stderr synchronously so neither pipe can fill up and block the process. A non-zero exit throws an `IOException` that carries the exit code and everything gbak wrote. If gbak is not installed, `Process.Start` probably throws a different exception type, so the worker's error mapping needs a look for that case.

For the type test, I am moving the decision into a helper that reports Firebird whenever `IsFirebirdDatabaseEngine()` says so, and otherwise returns the configured type. The worker's own `GetDatabaseType` should defer to it, and the package check should use it too. The backup keeps the archive entry name as `DatabaseFileName`, so restore validation still finds it. The restore target becomes the `Database` path from the connection string. The launcher gets the connection string passed into `RunRestore`, and it calls gbak "-c" on the unzipped entry instead of moving the file. If gbak fails there, the original file is left at the temporary name, so the rollback path still needs checking.

Tests should pin down a few things. The argument order has to swap between "-b" and "-c". Credentials must never appear in the argument list. A failing exit has to surface the code and output in the exception. And the type helper must return Firebird for a Firebird engine even when the settings say Internal.